MainWindow's partial class does not build cleanly: the same fields and constants are declared in more than one of its files. Each member should be declared once, so the project compiles and the WPF-free Abyss rules can also build outside the WPF app.

This part of MainWindow declares a long run of state: the resurrection-stone reconciler, the player rows, target names, the live aggregator, avoid and kill lists, history mode, the combat source, group room and dungeon tracking, the completion gate, and the two content-completion timers. Another partial file also declares `_buffCasts`, but as (Time, CasterId, Name). Here it is (At, TargetId, Name). `BuffPrePullGrace` and `DotGroupedNumberFormat` are probably also declared twice. A partial class cannot hold two members with the same name, so the build fails.

I keep the target-based `_buffCasts` in this file, next to its pre-pull comment, and drop the caster-based copy elsewhere. `DotGroupedNumberFormat` moves into a partial that needs no WPF, so the Abyss self-check compiles in both builds. I drop the block of state fields from this file. I still need to confirm that each of them is declared in exactly one other partial, and that the usings I remove are really unused. The check here is simply that both builds compile.